The default level data setup in LevelManager mixes two styles for decimal numbers. Most values are written as double constants cast to float, such as (float)2.1 or (float)0.8, while a few use a float literal like 3.5f. The lists of speeds and of magnet, heart and mystery box probabilities are long and repetitive, and the casts make them harder to scan and edit. I want these defaults written in one clean, consistent style. The values stored in PlayerPrefs and used in play must stay exactly the same.

When the "LevelDataInitialised" flag is not yet set, LevelManager fills its default lists and then calls WriteToPlayerPrefs. The speed list gets seven entries. Most are written as a double constant cast to float, one is the integer 3, and the last is already 3.5f. The magnetProbability, heartProbability and mysteryBoxProbability lists each get eight identical entries, all written as casts: (float)0.8 for magnet and (float)0.1 for the other two. Nothing is broken. The casts are just noisy, and they sit next to 3.5f, which already shows the clearer form.

I will rewrite each cast as a plain float literal with the f suffix. I prefer this over writing the values as bare doubles and relying on conversion, because List<float>.Add will not take a double without a cast, so the f suffix is the natural form. I am leaving speed.Add(3) alone. An int converts to float implicitly and exactly, so the suffix adds nothing, and keeping it avoids touching a line that has no cast to remove.

The one subtle point is whether the float produced by casting a double constant can differ from the float parsed directly from the same literal. In principle a double-then-float rounding could land on a different value. For short decimals like 0.1, 0.8, 2.1, 2.4, 2.7 and 3.3, I expect the same nearest float either way, but I want a test to confirm it rather than assume it. The constants are folded at compile time, so there is no runtime cost in either form. The rest of this initialisation block, including the other Clear and Add calls and the PlayerPrefs flag, stays as it is. Other files probably contain the same cast pattern and would benefit from the same cleanup, so I still need to look through them.

A test should pin down that, after first-time initialisation, each of the four lists has the same count and the same values as before. Speed should be 2.1, 2.1, 2.4, 2.7, 3, 3.3, 3.5, magnet eight times 0.8, and heart and mystery box eight times 0.1 each. It should compare with exact float equality against the old cast expressions. It should also check that what WriteToPlayerPrefs stores is unchanged, so saved progress and balance cannot drift from this cleanup.